When a bit stream over existing bytes is read as a big integer starting at a bit that is not on a byte boundary, the result wrongly includes bits that come before the start offset. Reading from any bit should return only the requested bits.

The method that turns a range of bits into a BigInteger gathers whole bytes from the underlying memory stream and shifts them into place. Then it steps the stream back one byte and returns the value as is. When the start offset falls inside a byte, the higher bits of that first byte, the ones before the offset, stay in the value. As the comment I plan to add says, ReadInternal already masks those bits away, so this path just lacks the same step. I'll do it the same way: keep only the low bitsCount bits with (BigInteger.One << bitsCount) - 1 right before returning. This is simpler than changing how the bytes are gathered.

The test should cover both constructors, one over a byte array and one over a MemoryStream. It should grow the stream past its end, then read three bits from offset 1 of "10100000101", which are "010", and expect 2.